When a font on view in the program is uninstalled with its file deleted, asking for that face's character map afterwards yields nothing, because the lookup still lands on the deleted file. The view should instead show the characters of whatever face now stands in for the missing one, the same face the system would substitute. This matters because the view can keep showing a font after its file is gone, and an empty map makes it look broken. A test should cover this case.

GetUnicodeRangesForFont takes an ENUMLOGFONT and, on this platform, probably asks fontconfig which file matches the face name and weight, then reads that file's character map. Fontconfig's font list is built once, so after Uninstall with nDeleteFonts removes the file from oGlobal.SystemFontFolder, its configuration probably still offers the deleted path as the best match. Opening that path fails and the lookup likely returns an empty set, not the ranges of the face that would substitute on the next start. I still need to check exactly where the failure falls through to empty.

The fix I lean toward is in the lookup: when the best match's file no longer exists, move on to the next face fontconfig lists for that pattern, not give up. The other option the code suggests, rebuilding fontconfig's font set after every uninstall, is heavier, and every other lookup between uninstall and restart would still depend on it having run. Skipping missing files in the match order covers any path by which a file vanishes. I have to make sure the fallback cannot loop, and that a face whose every candidate is missing still returns cleanly.

The test needs a font fontconfig really knows about, under a family name of its own, so nothing else matches first. I copy DejaVu Sans Mono and rename "DejaVu" to "Vanish" in both the Latin-1 and big-endian UTF-16 name strings. I write it into the Fonts folder and register "Vanish Sans Mono (TrueType)" under FONTS_KEY. Then I call FcConfigBuildFonts so fontconfig lists it as it would at the next start. After a successful uninstall that deletes the file, the test checks that the character map for "Vanish Sans Mono" at weight 400 is not empty.